In the ActiveX wrapper for the MSChart control, GetSelectedPart and TwipsToChartPart set every out parameter to zero before calling the component, and each carries a comment explaining that it does so. The component's call already assigns all five out values, so the zeroing is dead code and the comments are noise. The wrappers should be trimmed to the plain pass-through call while keeping the useful remarks.

Both wrapper methods first check that ocx is not null and throw InvalidActiveXStateException if it is. They then assign 0 to part and index1 through index4, and then pass those same variables as out arguments to this.ocx.GetSelectedPart or this.ocx.TwipsToChartPart. In C#, a call that takes an out argument counts as definitely assigning that variable. So the compiler does not need the earlier zeroing, and the callee overwrites it anyway. If the component call throws, the caller never reads the out values, so the zeroing does not protect anything there either. I can drop the assignments together with the comment that justified them.

In TwipsToChartPart I keep the note about twips: 1440 per inch, measured from the top-left of the control, with the example of xVal 1440 and yVal 720. That note is still useful to callers. I only reword it so it no longer points back at the zeroing in GetSelectedPart. The comment in GetSelectedPart that says the component fills in the part and the four indexes also stays. Behaviour does not change. A test only needs to confirm that both methods still return whatever values the component supplies and still throw when ocx is null.